When the chart wizard asks a running PowerPoint instance for its active presentation's path and name, it reports success even when no presentation is open. Callers then get empty strings that look like a valid answer. Also, if the running-table lookup by cookie fails and the fallback to the active PowerPoint instance fails too, an exception reaches the caller instead of a plain failure result. Both cases should report failure cleanly.

In the path-reading method, the lambda passed to RentPowerPointApplicationSafe sets succeeded to true only after it actually reads ActivePresentation. The outer assignment then overwrites succeeded with the return value of RentPowerPointApplicationSafe. That value is true whenever the action does not throw, so an instance with no ActivePresentation yields empty localPath and localDoc and still returns true. The fix I want keeps the lambda's flag and combines it with the rent result: the rent result && succeeded. The rent call has to run first so the lambda gets a chance to set the flag. Putting succeeded on the right side is correct because C# evaluates the left operand first. The old comment describing the overwrite must be rewritten to match.

In the rent helper, the COMException handler for RunningTableUtil.GetObject(cookie) falls back to Marshal.GetActiveObject("PowerPoint.Application") with no guard around it. When no PowerPoint is registered, that COMException escapes. The method already has a bool return path, so I'll wrap the fallback and return false, catching only COMException as the first handler does. I'll update that comment too. Tests should cover three cases: an instance with no open presentation returns false, an open presentation returns true with the path and name, and a failed cookie lookup with no active PowerPoint returns false instead of throwing.